The two programs each carry their own identical copy of the Authenticode check that decides whether a downloaded update may be run: the MapLoader20 downloader and the LanleFen updater. Any fix to the struct layouts, the flags or the trust rule has to be made twice, and the copies can drift apart without anyone noticing. I want one shared implementation that both programs use. Behaviour must not change: a file counts as trusted only when Windows reports its signature as intact and trusted. In every other case, including when the check cannot run at all, it counts as untrusted.

Right now both the MapLoader20 downloader and the LanleFen updater declare a private WinTrustFileInfo and WinTrustData, a DllImport of WinVerifyTrust from wintrust.dll, and an IsTrusted method. Each IsTrusted copies the file path into unmanaged memory, calls WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2, no UI and a file union choice, and treats only a zero result as trusted. Any exception, such as wintrust.dll being missing, gives false, and the finally block frees the buffer. The two copies differ in one way only. The downloader logs the exception through Program.Log_Exception, and the updater shows it through Program.DebugShowException.

I'll move this into a single internal static class in a new source file with a public IsTrusted(string). Both call sites then use the fully qualified name, and each file can drop its System.Runtime.InteropServices import. I prefer this to keeping one copy and calling it from the other, because the two programs sit in different namespaces and each has its own Program class. The shared code therefore can't call either program's logging helper. The catch in the shared version just returns false. That costs the diagnostic output on the failure path, but the result stays the same: the file is rejected, the "DOWNLOADFILECORRUPT" message box still appears at both sites, and the update is not run.

The edge cases stay as they are. In the downloader, the MZ header check still comes first, and because of the short-circuit `||` an empty or non-executable file never reaches WinVerifyTrust. The unmanaged buffer is still destroyed and freed on every path, including the exception path. A file that doesn't exist makes WinVerifyTrust return a non-zero code, so it counts as untrusted. The new file has to be compiled into both programs, so I still need to check each project's file list. It probably needs a linked source item in at least one of them.

A test should pin down the contract itself. A properly signed executable gives true. The same file with one byte changed gives false. An unsigned file and a nonexistent path both give false. I'd also like a case where the P/Invoke throws, to confirm it returns false and doesn't propagate the exception, though that is harder to arrange.